Multi-selection pages treat the caller's multi-selection handler the wrong way round. When the handler reports that it handled the ticked rows, the page answers with nothing. When it does not handle them, the page still closes. The caller should get the ticked rows back only once its handler has accepted them. Until then, the page should stay open so the user can adjust the selection and apply again.

Today `Apply` copies `_selected` into `chosen`. If there is a `MultiSelectionHandler`, it awaits it, and when the handler returns true it clears `chosen`. It then always calls `Complete`, so an accepted selection comes back empty and a rejected one still closes the page. I will keep a single `handled` flag. It starts true when there is no handler, takes the handler's result when there is one, and gates `Complete`. Without a handler, behaviour stays as it is. If the handler throws, `handled` probably stays false unless the catch block sets it. So a failure now leaves the page open instead of closing it, and I need to confirm that is acceptable. `IsProcessingMultiselection` is still set and reset around the call.

Because the page can now be applied several times and destroyed later, I will change `Destroy` to detach `OnElementPropertyChanged` from each element instead of calling `Clear()`. `Clear()` probably empties more state than teardown needs, so it needs a look. The test should use a handler that first returns false: the task must stay incomplete and the handler must have received the ticked row. The handler then returns true, and a second apply must complete with that row.